The GitHub package test covers reading, installing and removing a package, but not updating one. An upstream change that keeps the same package version is never exercised. The test should push a fix to the served repository, show the installed package is detected as modified, reinstall it, and confirm the new content is installed.

Today HubFixture.ServeRepository makes a new folder, writes the files, runs git init on branch main, commits everything as "Release", and registers a global insteadOf rewrite so the GitHub URL resolves to that folder. It returns nothing, so a test cannot reach the repository again to add another commit. To simulate an upstream fix I need the folder path and a way to commit more files into it. I could have the test shell out to git itself, but the write-add-commit steps are already here. So I'm pulling them into a Commit(repository, files) helper that ServeRepository also uses, and making ServeRepository return the path.

Git init now runs before any files are written. That order doesn't matter, because the add runs after the files exist. The helper only writes or overwrites the given paths, so files from earlier commits stay. A second commit uses the same identity and message, which is fine. The test should commit a changed readme at the same 1.2.0 version. After re-reading, Modified in GitHubPackageChanges.Compare should list 1.2.0, and reinstalling should give the new file content.